The desktop app's startup composition no longer builds against the reorganised services. Cloud services now live in their own namespace, a database service-control type has become ambiguous, and the session's scalar query API has changed. Startup must wire everything up again, with the same database-readiness answer as before.

The composition root still references cloud services from a namespace they have left. It also uses `WindowsServiceControl` unqualified. The Database services namespace now holds a partial `WindowsServiceControl`, and a same-named type probably comes in through another imported namespace. I will import the Cloud namespace and pin the name to the Database one with a using alias, so no call site needs rewriting. In the readiness lambda, the code reads from `AppDatabase` only when it is open and not a till. It then reads the query `descends` through `QueryScalar(...).AsBoolean`, which the session probably no longer offers.

I will switch that read to `session.Scalar(descends)` and convert the result with `Convert.ToBoolean`, turning a null result into false. Boolean and numeric results convert as before. A `DBNull` result or a text result such as "t" would still throw, so I need to check what the query actually returns. A test should cover a null result giving false, a true or 1 result giving true, and the till case short-circuiting to false.